Audio and damage-number settings changed on the settings screen are lost when the player leaves with the device back key or the generic back action. They are kept only when the on-screen back button is used. Every way of leaving the screen should save the current slider and toggle values, so players don't lose their changes.

In SettingScreen, only BackBtnPressed writes the values through m_SettingData.SetSettingValue, using the music and sfx sliders, the damage toggle and the video toggle, before popping the screen. BackButtonPressed and DeviceBackKeyPressed just call PopScreen. The sliders apply live, so the game sounds right until the next load and then falls back to the old values. I will add the same SetSettingValue call to both of those methods and leave PopScreen to each caller. I won't route them through BackBtnPressed, because that also plays the button-tap sound, and a hardware back press probably shouldn't do that. The comment in BackBtnPressed needs rewording, since it now says the other exits don't save.

In the SDK test, after the existing Close-path checks, I'll reopen settings from the landing screen's mode_setting button and set the music slider to 0.5. Then I'll leave through MenuTests.PressBack, assert that the current screen is landing_screen, and assert that a freshly constructed SettingData reads 0.5 for m_TheamSound. That shows the value really reached storage, and the final check still requires no exceptions.